Ship-to-ship collisions misbehave. When two ships separate after a ram with a large speed gap, the faster ship is the one knocked out, when it should be the slower ship. Also, contacts on a ship's child colliders, such as a wing, are ignored, so hitting a wing does nothing. Collisions should be handled the same wherever a ship is touched, and a big speed difference should destroy the slower ship. The announcements should then name the correct victim and attacker. This matters because players are being eliminated for winning a ram.

In HoverMotor's collision handling, the branch guarded by `carRigidbody.velocity.magnitude < collision.rigidbody.velocity.magnitude` runs on the ship whose own body is slower. It then clears constraints on `collision.rigidbody` and sends `setHitted` to `collision.gameObject`, which is the faster ship. The comparison is right, but the effect lands on the wrong ship. The fix is to clear `carRigidbody.constraints` and send `setHitted` to this ship's own game object. The `displayAnnonceLoose(collision.gameObject)` call and the early return stay as they are. Both ships get the exit message, but only the slower one passes the comparison, so the faster one should stay unhit.

Separately, `childCollisionEnter` exists but has an empty body, so a wing collider's contacts reach the ship and are dropped. I could add separate child-specific handling. Simply forwarding to `OnCollisionEnter` is simpler, though, and gives child contacts exactly the same sound and push behaviour as contacts on the main body. It also keeps one code path to maintain.

The tests should pin down several things. A ram posts the collision-intensity sound and pushes the other ship, with its x velocity above 10. Exiting with a gap just below `diffVelocity` hits no one and shows no announcements. A gap well above it, `diffVelocity + 15`, marks only the slower ship as hit and leaves its constraints at None. In that case the texts read "Player2 Detruit" and "Detruit par Player1". The exact threshold check around `diffVelocity` probably sits before this branch, and I still need to confirm it. Finally, a test should show that a collision entering on a child "Wing" carrying the child-collision component still posts the collision sound.